When a data-access object's shared insert or update command runs more than once, for example saving a diagnostic and then updating it, parameters from the earlier call stay on the command. Each run should carry only its own parameters, so values and parameter names do not pile up or clash.

Classes like EvaluacionEstandaresBD hold long-lived commands such as dcIns, dcSel, dcUpd and dcDel. Each method rebuilds CommandText and calls Motor.CrearParam, which probably appends a new parameter to the command. Nothing removes the old ones. After InsertarDiagnostico followed by ActualizarDiagnostico, dcIns probably ends up with eight parameters and duplicate names. I could create a fresh command per call, but the classes are built around these reused fields. Clearing Parameters right before each rebuild of a shared command's CommandText is the smallest fix, and I apply it across the other BD classes as well. In CargarFiltro, the using disposes the command it returns, so I drop the using and let the caller own it.

For the test, I use SinServidor.NuevoMotor(). With it, execution throws, so I wrap both calls in ThrowsAny. The parameters are built before execution runs, so I can read dcIns through reflection and assert that it holds exactly 4 parameters after the update.